When a swept spectrogram run throws, for example because the FFT window length is 0, the caller is never told. The request's Complete event doesn't fire, so anyone waiting on it hangs. A failed run should still raise Complete, with the error carried in the result information.

Right now, if the work behind Process throws partway through a run, the exception probably escapes on a background thread. Either nothing raises Complete, or nothing records the failure where subscribers can see it. A client that waits on Complete can't tell a slow run from a dead one. The fix belongs where the run is executed: catch the exception there and still raise Complete. The CompleteEventArgs should hold exactly one ResultInformation entry whose IsError is set. I don't want to push the throw back to the caller of Process. Process is asynchronous, so the caller has no good place to catch it. Which code executes the run and builds CompleteEventArgs still needs a look, because that is where the catch and the error entry go.

The test sets FFTWindowLength to 0 to force a failure. It subscribes to Complete through EventShim and waits on a ManualResetEvent for up to 10000 ms, so a missing event fails the test instead of hanging it. It then asserts a single result entry with IsError true. This pins down two things: Complete fires at all, and the error is reported as exactly one item rather than none or duplicates.